The AI character classes and dungeon code use bare magic numbers and unclear names. Examples are the literal 7 passed to movement checks, and locals like p1, p2, a, gh and exist_room2. This makes the intent hard to read and easy to get wrong. The code should say what it means, and behaviour must not change.

In the attacker AI, the recognition check looks up the room for the character and for the player and compares their roomid, but the locals are named p1 and p2. A reader has to trace which is which. The movement query, get_movabledir(character.x(), character.y(), 7), passes a bare 7. That is probably a bitmask meaning "any passability", and it appears across the base AI, the runaway and devil AIs, and a test. So I'm renaming the locals to character_room and player_room and replacing the 7 with a named constant, DGNL.PSBL_ANY.

The constant must equal 7 exactly, or movement behaviour shifts everywhere. That needs checking where it's defined. A named constant beats a helper wrapper like get_movabledir_any because callers already pass the mode explicitly. It also keeps is_movable consistent with get_movabledir. The same cleanup applies to the other files: the forest generator's layer thresholds and dungeon id, and its locals. The existing DungeonTests assertion on get_movabledir should keep passing unchanged once it uses the constant.